The GM menu's resolution presets don't behave correctly. The 0.7 entry applies a factor of 0.8, and the 0.8 entry applies 0.7. Beyond that, choosing a preset from the menu, or running the frame-rate command the same way, acts on stale arguments from whatever command was parsed before, not on the value just chosen. Every menu item should apply exactly the value it is labelled with.

SetResolution reads its factor from mCurArgs[1], and SetTargetFrameRate checks mCurArgs.Length before reading its argument. The menu lambdas only set mCurInput (for example "SetResolution 0.9") and then call the method directly. So mCurArgs still holds whatever was split last, probably the previous typed command, or nothing useful if none was run. The fix I'm choosing is to have each method split mCurInput on a space itself at the start. That keeps the lambdas as they are and makes the methods work from any caller. The alternative is to split inside every lambda, but that spreads the same line across a dozen menu entries and is easy to miss on the next one. I still need to check that the typed-command path sets mCurInput before these run, so the re-split gives the same args it already produced. Separately, the 0.7 and 0.8 lambdas have their input strings swapped, so I'll put each string under its matching label. The "x" entry passes SetResolution directly, and it will now parse whatever mCurInput currently holds.

A test should select each preset and confirm the applied width and height equal ScreenUtil.DefaultWidth and ScreenUtil.DefaultHeight times the labelled factor, cast to int. It should do this both with and without a prior unrelated command. It should also confirm that SetTargetFrameRate with no argument still reports the missing-framerate error.